The COM message-filter callbacks HandleInComingCall, MessagePending and RetryRejectedCall store a constant in a throwaway local and then return it. This clutters code that should read as a plain statement of which value goes back to COM. Each should return its value directly, with behaviour unchanged.

Each callback declares a local (num or result), sets it to a fixed value and returns it at once. HandleInComingCall returns 0, MessagePending returns 1 and RetryRejectedCall returns 1000. The local adds nothing. The comments in HandleInComingCall and RetryRejectedCall already say what the value means, so returning the literal keeps them accurate, while the MessagePending comment describes default message processing although 1 is COM's wait-without-processing value. It also puts the comment right next to the value it describes. I could pull the numbers out into named constants, but the comments carry the meaning for two of the three, so I'll keep the literals.

The values stay exactly the same, and so do COM's wait and retry behaviour. The same pattern appears in the message filters of other forms. In one of them, MessagePending has a local const PENDINGMSG_WAITNOPROCESS, and I'll return that const directly. A test only needs to check that the three methods still return 0, 1 and 1000.